In the sparse matrix's AddScaled (add f times row1 to row2), the result is wrong when row2 comes before row1 and the operation adds new nonzeros to row2. Entries of row1 get skipped or mixed up. The operation should give the correct row sum whatever the row order.

AddScaled currently walks i from rowBegin[row1] to rowBegin[row1 + 1], treating those as fixed storage offsets into colIndx and val. Inside the loop it calls Set on row2. When row2 lies before row1 and Set inserts a new nonzero, the compressed storage probably shifts every later entry right by one and bumps the later rowBegin values. My cached index then points at the wrong element. The loop may re-read an entry it already handled, or read past what was row1's data. The bound is re-read on each pass, so it does move, but the start point and the current position do not move with it.

The fix is to loop over a relative offset i from 0 up to the row length, rowBegin[row1 + 1] minus rowBegin[row1], and recompute k as rowBegin[row1] plus i each time. That way the row1 lookup follows any shift. A shift moves row1's start and end together, so the length stays the same. I'll add a comment explaining why. A test should add a scaled later row into an earlier row whose sparsity pattern is different, so that new entries get inserted, and compare the result with the dense sum. It should also cover row2 after row1 and row2 equal to row1.